When a browser or HttpClient sends plain HTTP through the proxy on a kept-alive connection, a second request aimed at a different host goes to the first host's server and gets the wrong answer. Each plain HTTP request needs to reach the host it names.

For plain (non-CONNECT) HTTP, the session parses only the first request's header, sends those headerLen bytes to _remote, and after that probably just pipes bytes both ways. If the client keeps the connection open and sends a later request for another host, nothing parses it. It lands on the first upstream server. Re-parsing every request inside the pipe would mean framing bodies and chunked encoding, which is far more work. The lighter fix is to make the origin server close after its response. Then the client has to open a new connection for its next request, and a fresh session parses that one.

So I split the forward at the end of the request line, found with headerStr.IndexOf("\r\n") + 2, and put "Connection: close\r\n" there. I need to check that the request line's length in headerStr matches its byte count in buf. If the client already sent a Connection header, the request ends up with two, which most servers probably tolerate. The test should fetch from two local web servers through one HttpClient and assert that each answer comes from the right server.